The live coverage group factory no longer builds against the current admin enums. It still refers to members that AdminDataType, AdminDataProvider, AdminLanguage and LiveVideoSourceType do not offer under those names. These include the product group and product types, the old provider values, the All and Unknown languages, and the Encoder source type. The factory should use the current members with the same meaning it had before, so that saving, reading, deleting and test-creating live coverage groups keep working. Until then the admin factory layer cannot be built or shipped.

Today this factory calls the association and entity APIs with enum members that no longer resolve. SaveAdminObject passes AdminDataType.None to GetMandatoryUniqueAssociationId for the family association. The player lookups walk LiveCoverageGroup to ProductGroup to Product or DataProvider. Video associations are built with AdminDataProvider.EBUS_LANG1. Deletes pass AdminLanguage.All. The source-type mapping switches on LiveVideoSourceType.Encoder. The sibling story, VOD group and video factories have the same problem with AdminUser, AdminTextTopic, VODGROUP, Database.ADMIN and similar names. So this is probably one sweep across the admin factories, and I still need to check the files I haven't opened for leftovers.

The cause is that the enums now use different member names, and in several places they merge what used to be separate values. I could add obsolete alias members to the enums to keep the old names compiling. That would leave two names for one value and hide which meaning is intended, so I'm mapping each use to the current member. ProductGroup becomes Ply_PrdGroup and Product becomes Ply_Product. EBUS_LANG1 and VIDEOSHOP both become DranelioTV. All and Unknown both become NotSet. Encoder becomes WindowsMediaEncoder. I'm not casting integers either: that would compile, but it would tie this code to numeric values I can't vouch for.

Some of these are not pure renames, and I have to think them through. The family association moves from None to Sport. GetMandatoryUniqueAssociationId will then require exactly one Sport association, and a group saved without a sport may now be rejected. That matches the test-creation helper, which always adds a Sport association, but I should confirm with callers. AdminSportF.Get now reads the sport through DranelioTV instead of VIDEOSHOP, which could change which external entity comes back. Delete with NotSet has to still mean "every language" the way All did, and that needs a look inside the delete path.

The language collapse matters in the story-building helper. It adds a language-neutral story only when the requested languages don't already contain (int)AdminLanguage.NotSet. If NotSet's integer differs from what callers used to send for All, a caller passing the old number gets an extra neutral story. So the callers' language lists need checking. The AdminLiveVideo constructor previously took Unknown and then set its language to All. Both now use NotSet, so that sequence stays consistent.

The string mapping for source types keeps its persisted values. "encoder" maps to and from WindowsMediaEncoder, and "file" stays File, so stored data keeps reading the same. Unknown strings still throw NotSupportedException. The "( pc )" product filter in the PC-product update is untouched, and it now works on Ply_Product associations found under Ply_PrdGroup.

A test should pin down a few things. The source-type string round trip should return "encoder" and "file" in both directions. Saving a group should demand a single Sport association. The player and product-group readers should find associations through Ply_PrdGroup and Ply_Product. The test-creation helper should produce a group and video with provider DranelioTV and exactly one NotSet story whether or not the caller includes NotSet. Deleting by date and channel should still remove every language version.